Reading the AddressCountry navigation property on this model throws an exception whenever AddressCountryFK points to a country row that the lookup does not find. Instead it should return null, the same as when the key itself is null, so listing or serialising such records doesn't fail.

The getter returns null when AddressCountryFK is null. Otherwise it calls DTO.AddressCountry_X with a query built from a string from global::A.OTWB.B (its meaning is unclear) plus the key, and indexes the result with [0]. If no row comes back, that indexer throws, probably an out-of-range error, depending on the collection type. The whole property read fails on one orphaned key. Switching to FirstOrDefault returns null for an empty result and works on any enumerable, so it needs the System.Linq using. A Count check before indexing would also work, but it is wordier and ties the code to the return type.

One edge case follows from this. A missing row leaves the cache field null, so the ?? re-runs the query on every access. That is tolerable, but callers must now handle null. The same [0] pattern in the other model files gets the same treatment. A test should pin down three cases: a null key gives null without a query, an unknown key gives null, and a valid key gives the cached entity.